Several UI test classes each carry their own private copy of the same two helpers: one finds a named child control, the other simulates a click on a grid cell's content. The copies have drifted in name, parameter order and behaviour. I want one shared version that every test uses the same way.

Right now DocumentTests, FirmContactTests, OptionObligationTests, PropertyPersonTests and RentPriceTests each declare a private Find(Of T) that searches parent.Controls recursively and takes the first match of type T. Most of them also declare their own cell-click helper, and those have drifted. OptionObligationTests takes the column name before the row index. PropertyPersonTests calls its helper ContentClick and never calls Application.DoEvents afterwards. The others use (grid, row, col) and do pump events. I'm putting Find and ClickCell in the HostStart module, next to Own and ListedIds, so every test already has them in reach.

I'm using the (row, col) order because most callers already use it. ClickCell invokes OnCellContentClick through reflection, the same way a user's click raises it, and then calls DoEvents. That means the OptionObligationTests call sites have to swap their arguments, and PropertyPersonTests switches from ContentClick to ClickCell. For PropertyPersonTests the extra DoEvents is the one behavioural change, so its grid assertions still need a look. After removing the private copies and updating those call sites, the existing tests should pass; they are the check.